The capture control that drives the Squid handheld no longer builds against the current shared libraries. The Squid device library and the ConnectLink common library have renamed key codes, device states, power sources, response types and codecs. Utilities is now a static class instead of a namespace, and several calls need extra arguments. The control should build again and behave as before: same key handling, LED, microphone and sonde toggles, battery and power display, recording file names, and bookmarks saved with where they came from.

Today the control reaches SystemData through a using alias to TaldaVo.ConnectLink.Common.Utilities.SystemData. That alias only works while Utilities is a namespace. The sibling files now import the members with a static using, so Utilities has become a static class. I'll do the same here so the many SystemData.Preferences and SystemData.CaptureSettings references keep resolving unchanged. The TaldaVo.Common.Data import probably has to go too. Another settings file now fully qualifies TaldaVo.ConnectLink.Common.Data.CaptureSettings, which suggests a CaptureSettings name clash between the two namespaces. Dropping the unneeded import avoids that clash here.

Most of the work is mechanical enum renaming, and it has to keep each branch wired to the same action. In the key handler, Note becomes Camera and still calls TakeSnapshot. Mic becomes Microphone and still calls ToggleMicrophone. Logger becomes AutologVideo and still calls TakeAutologVideo. Rotation becomes Rotate, Brightness becomes LedBrightness, and PlayButton, BrowseButton and AudioNote become Play, Browse and Text. The alternate branch keyed on KeyEventType.Press becomes LongPress. I'll update the comment above the switch so it still describes which press type is handled separately. SquidDeviceState.Enabled/Disabled map to On/Off everywhere: the initial mic and sonde state read, both toggles, the record LED calls, the blink helper and the device-state change handler. PowerSource.External becomes Ac, and SquidResponseType.BatteryLevel becomes Battery.

The codec rename needs more care than a find-and-replace. VideoCodec.Mpeg2 is gone, and the library now exposes MJPEG. In the user recording switch, the branch that was labelled Mpeg2 already writes "user-mjpeg" with an .avi extension, so MJPEG is the honest label for it. The autolog path used Mpeg2 both for the preview label text and for AutologRecordStart. I'll switch both to MJPEG so the label matches what is actually recorded. The comment there still says MPEG-2 at a fixed 5 fps. I'll check what the autolog recorder really produces now and fix the comment's wording if needed, without changing the frame rate it names.

Some calls have new signatures. CancelPowerOff now takes an argument, and the value I pass is 9. Its meaning isn't clear from this call site, so I'll check the Squid API before trusting it. CheckOpenControls on AppLauncher gains a boolean. I'm passing false to keep the current behaviour, and I'll confirm that false is the default-equivalent. AddUserVideoCaptureBookmark and AddAutologVideoCaptureBookmark on DatabaseJob now want a source. The bookmark objects already carry a Source property, so I pass _userVideoBookmark.Source and _autologBookmark.Source rather than inventing a constant. That way the stored source comes from how each bookmark was created.

I'm not reaching for wrapper enums or an adapter layer to hide the library renames. The sibling files are being updated in place with the same static-using pattern and direct renames, and a shim would just be a second vocabulary to keep in sync. The other touched files follow the same pattern: DvdTvFormat.PAL/NTSC, MediaDisplayMode.HostedWindow/D3dImage and AddressType.Home. One HQTools file needs an alias because HQTools.Utilities shadows the name. This control lives in ConnectLink.Controls, so I'll check that no ConnectLink.Utilities exists that would shadow it the same way.

For tests, each SquidKeyCode should map to its intended action, split by press type. A LongPress on Rotate should centre rather than rotate, and a LongPress on Camera should set AudioNote mode before the snapshot. The mic and sonde toggles should flip On and Off correctly. PowerSource.Ac should set the battery indicator to online. The user MJPEG recording should still produce "user-mjpeg" with .avi. Saved bookmarks should persist their source.